In createitem and setFriendList, the local variable that holds the friend list from the friend controller is just called "list". That generic name makes these methods harder to read, because both of them also work with other lists such as m_onlineList. Give it a name that says what it holds. Behaviour must stay exactly the same.

Both methods call ApplicationControllerCenter.instance.friendController.getFriendListBy with enmTargetStatusType_Friend and store the result in a local named list. createitem sorts it in place with compare and then iterates it to build items, using openType from the mediator. setFriendList first calls resetList, then clears m_onlineList, which it reuses rather than replaces, and then copies each entry's charid into it. Near the other collections, the generic name list does not tell the reader it holds friends. It also reads like a type name. I rename the local to friendList in both methods and update every use: the Sort call and the foreach in createitem, and the foreach in setFriendList.

This is a pure rename of method-local variables, so nothing outside these two methods can depend on it, and no other files need changes. I leave the comments alone. The one saying Sort changes the controller's list in place is still true, because the rename does not change that. No new test is needed. The existing behaviour checks are enough: the items built from the sorted friends and the charids collected into m_onlineList should come out the same as before.